The game scene's UI setup leaves two pieces inert. The hand hint's hand has no animation behaviour, and the panel of the four in-level powers has no controller. As a result the hint hand and the power buttons do nothing in play. The scene should attach both so that the hint animates and the powers panel works. The scene description comment should also list them.

Right now the scene setup wires the video tutorial, disabling it and giving its Help component seven blank drag sprites. It also adds BlackBgHelp to the hand hint's overlay, PrefabBlackBgHelp, and fills the sugar crush stars, butterflies and chain-length clips. Nothing attaches behaviour to ui.PrefabhandParent or ui.PowerPanel, so those objects carry no script. I'll add handParentAnim to the hand parent right after the overlay, because the two belong to the same hint. Then I'll add the PowerPanel component to the panel.

The panel's children are reached by name, "Power-1/icon" through "Power-4/icon", because the loop runs id from 1 to 4 inclusive. The Find results are discarded, so the loop only touches those paths. I should check whether the PowerPanel component expects them to exist and still needs a look at how it resolves them. I'll also extend the header comment so it mentions the hand and the power panel. A test should check that both components are present, and that all four Power-N/icon paths resolve under the panel.